GetPing crashes when the host is empty or cannot be resolved, because the ping call throws instead of returning a reply. Callers should get the usual failure text, "请求失败" followed by a newline, so the caller keeps running. A successful reply that carries no options should also be reported rather than failing.

Right now GetPing builds a Ping, calls ping.Send(host) directly, and formats the reply. For a name that does not resolve, or an empty string, Send throws. Nothing catches that exception, so the error goes straight to the caller. I want the failure message here instead. I'm not checking the host string up front, because a name that looks valid can still fail to resolve, so I wrap the Send call itself. A catch that returns "请求失败" plus Environment.NewLine gives the same failure text the method already uses. I'll also add a finally that disposes the Ping, which the code never does today.

On the success path, Options.Ttl and Options.DontFragment are read without a null check, and Options can be null on some replies. Null-conditional access means those lines print an empty value instead of throwing. The test should keep checking that 127.0.0.1 gives "Address: 127.0.0.1". It should also check that a host that cannot resolve returns exactly the failure string.